The enum that describes the lifecycle of a transfer (new, started, paused, resumed, cancelled, completed) has an awkward plural-like name, `TransferProcessStati`. It sits right next to a property called `TransferProcessStatus` on `TransferProcessMessage`, so the type and the property look mismatched, and every `switch` and message send across the upload view models reads oddly. The type should get a conventional singular name that matches the property. Every current use should be updated so the UI project still builds and behaves exactly as before. Nothing about how transfer messages flow or are handled should change.

Today the upload view model sends `TransferProcessMessage` with `TransferProcessStati.Completed` or `Cancelled` when an upload finishes, depending on `_userCanceledJob`. Its message handler switches on `action.TransferProcessStatus` with cases for `TransferProcessStati.Started`, `Cancelled`, `Paused` and `Resumed`. The same enum is used elsewhere: in the pause/resume toggle, in several controls that set `IsInProgress`, in the folder tree that reloads on `Started`, and in other view models that send `Started`. The enum's name, `TransferProcessStati`, is the only thing wrong here. The logic is fine.

I'm renaming the type itself to `TransferProcessStatus` instead of adding an alias or a second enum. A parallel type would let both names live on and drift apart. I'll leave the message property named `TransferProcessStatus`. In C# a property can share its type's name (the "Color Color" case), so `public TransferProcessStatus TransferProcessStatus { get; private set; }` compiles, and uses like `action.TransferProcessStatus == TransferProcessStatus.Started` still resolve to the enum member. Inside `TransferProcessMessage` the constructor parameter is lower camel case, so there's no clash there. I'll keep the enum members and their order (`New`, `Started`, …) the same, so any stored or compared values keep their meaning.

The rename has to reach every reference, or the build breaks. That means this view model, the toolbar and progress controls, the folder tree control, the view models that start transfers, the message class, and the enum file. I'll search the whole solution, including XAML, converters and tests, for any remaining `TransferProcessStati`, because other files probably refer to it too. Since behaviour doesn't change, existing tests should simply be updated to the new name. The main check is that the solution compiles. A test should also confirm that a `Started` message still triggers `StartUpload` and that pause and resume still toggle `IsInProgress`.